The order bridge that takes requests from an external client has a few fragile spots. When a market order comes in as "MARKET" or "MKT", the order type string is normalized to "MKT", but downstream code expects "MARKET". In the restricted access modes (generate-only, mock, semi-auto and, for some requests, two-way semi), rejecting a modify, cancel, pending-orders, trade-confirmation, FO-positions or cash-position request can fail when there is no client connection. Pending and completed orders without an order id crash the parsing loop. These paths need to behave predictably rather than throw.

In the request loop, a market order arriving with "MARKET" or "MKT" gets OrdTypeEnum set to Order.OrderType.Market, LimitPrice set to 0, and OrdTypeStr set to "MKT". Whatever reads OrdTypeStr later probably expects the long form, so I want to set "MARKET" and keep the enum and price as they are. I still need to look at the consumers of OrdTypeStr to make sure nothing compares against "MKT".

Several request branches return early when _oMain.AccessType is one of the restricted modes. Modify and cancel also cover TWOWAYSEMI. Pending orders, trade confirmation, FO positions and cash positions do not. Each of these branches calls _client.Close() and then continues. If _client was never assigned, or has already been cleared, that call throws a NullReferenceException inside the loop, when all we meant to do was reject the request quietly. A null-conditional close keeps the early exit and drops the crash. I could instead wrap each close in a null check or in try/catch. The null-conditional form changes the least and behaves the same in every branch. I am keeping the access checks exactly as they are.

When building the pending-orders and trade-confirmation replies, each order's OrderId is split on '_' to separate the strategy name from the actual id. If a broker-side order has no id, the Split call throws. Treating a null id as an empty string gives a one-element array. Because the loop only treats index 0 as the strategy name when there is more than one part, the strategy name stays empty and the order id comes out empty as well. That is a sensible result for an order that has no id, and the rest of the report still goes out.

Related changes in other files cover the same kind of robustness. Template and drawing file paths are now split on both backslash and forward slash, so the file name is found either way. The scanner form now converts exchange-and-trading-symbol pairs into exchange-and-token keys before storing them. These are independent changes and do not affect this file's logic.

Tests should check these cases:
- A market order sent as either "MKT" or "MARKET" ends up with OrdTypeStr "MARKET" and LimitPrice 0.
- Each of the restricted-mode request types, sent while _client is null, is skipped without throwing and the loop keeps running.
- A pending order and a completed order with a null OrderId each produce a reply row with an empty strategy name and an empty order id.
- Normal "strategy_id" order ids still parse the same way as before.